In the chart point property editor, choosing a text alignment or a point state from the combo boxes does nothing when the UI runs in a language other than Italian. The combo shows translated labels, but the value is only applied if it matches the Italian wording exactly. So non-Italian users pick "Left top" or "Invalid" and the point silently keeps its old setting. Selecting any alignment or state in the combo should take effect in every language. Values stored with the existing Italian literals must still be recognised.

Right now the alignment property is built as a PropertyChartTextCombo whose entries are passed through _diz.TrMsg, so the user sees translated strings. A comment in the constructor even admits the flaw. In setDato, the tipo 3 branch compares dato.stringa exactly, and case-sensitively, against the Italian literals "Centrato", "Centrato sopra", "Sinistra", "Destra sotto" and the rest. The tipo 4 branch does the same with "Deprecato", "Invalido" and "Valido". When a user picks an entry in a translated UI, the string that comes back is the translated text. None of the comparisons match, the if/else chain falls through, and _point.TextAlignment or _point.PointState stays unchanged with no error.

The comment on the tipo 3 branch says the same literals are written by getDato. So the Italian strings are also the form that round-trips through getDato/setDato, and I can't replace them. Anything that feeds setDato with a stored or programmatic value probably depends on them. The simplest fix that keeps that contract is to accept either form in each branch: the raw Italian literal or _diz.TrMsg of that literal. I considered mapping by combo index, or building a reverse lookup from translated to Italian text. Both would need the combo or the Dato to carry more than a string, which touches other code. The local comparison needs no change outside this file.

On edge cases: when the translation equals the Italian text, both checks match the same branch, which is harmless. If two different Italian labels ever translated to the same string, the first branch in the chain would win. That would be a dictionary problem, not something this code can settle. A translated label could also collide with a different Italian literal, say a translation of one option spelled like another option's Italian name. The literal check comes first in each branch but the chain order decides, so I'll mention it as unlikely rather than design around it. Comparison stays exact and case-sensitive, like before. TrMsg is now called on every comparison until a match, which is cheap enough for a property edit.

I'll rewrite the constructor comment to say setDato accepts both the translated text and the Italian literals. I'll extend the tipo 3 comment the same way. I'm not touching getDato, so it still writes the Italian literals. Whether the point-state combo elsewhere is built from translated labels still needs a look, but handling tipo 4 the same way is correct either way.

A test should run with a dictionary where TrMsg returns distinct text, for example an English translation. It should call setDato with the translated string for each of the nine alignments and three states and check that TextAlignment and PointState are set. It should also feed the Italian literals and confirm they still work. Finally, it should check that an unknown string leaves the previous value as it was.